The localized resource classes for Arabic, English and Swedish store their cached ResourceManager and CultureInfo as plain objects. Every access then has to cast them back, and the lazy getter routes the manager through an odd helper call. The cached fields should be properly typed and the getters read plainly. Behaviour must stay the same.

Today Resources_Ar keeps resourceMan and resourceCulture as static object fields. The ResourceManager getter copies a null check into a bool flag and branches on that. It builds the manager into a local and stores it via RuntimeHelpers.GetObjectValue. It then casts back to ResourceManager on return. The Culture getter casts resourceCulture to CultureInfo. None of this adds anything. GetObjectValue only matters for boxed value types, and a ResourceManager is a reference type. The casts exist only because the fields are object.

I'll declare the fields as ResourceManager and CultureInfo and test the field for null directly. The new manager goes straight into the field, and both getters return the fields without casts. That drops the only use of System.Runtime.CompilerServices, so its using goes too. The same edit applies to Resources_En and Resources_Sv, which have the identical pattern. The lazy init stays non-thread-safe, as before. The culture setter's body probably needs a look, since it assigns into the field, but a CultureInfo value fits the new type. A test should check that ResourceManager returns the same instance on repeated calls and uses the right base name. It should also check that setting Culture reads back the same CultureInfo.